Some tests pin down details that are not real behaviour contracts, such as a hard-coded evolution level for TidalWave and how the mutation catalog mirrors config values. They break on harmless tuning changes. The suite should check behaviour that matters and stop failing on balance tweaks.

TheMutationCatalogTakesStackCapsAndLevelsFromTheConfig runs a short wait and then compares MutationCatalog entries against Config values: ThickSkin and ImprovedDash MaxStacks, and Bleed and Regeneration MinEvolutionLevel. It also asserts a literal 70 for TidalWave's MinEvolutionLevel. That literal is a balance number, so any retune fails the test even though nothing is broken. The config comparisons mostly restate how the catalog is wired to config, which is probably covered better by tests that exercise mutations in play.

I'm dropping the whole fact rather than only the 70 line. Keeping just the config mirrors would still tie the test to catalog internals and add little. The same clean-up applies elsewhere: the exact broadcast-type count of 19 and a few redundant steps in the save and stop tests go too. Before removing the catalog test, I still need to check that some other test still covers stack caps and level gating through gameplay. RoundPolicy and the tests around it stay as they are.